The canonical column-type vocabulary is being made the same across every provider. The Db2 for i type mapper still uses the older, terser names for integers, floats, national strings, LOBs, binary, booleans and GUIDs, so it no longer agrees with the shared abstraction or with the Db2 LUW and Sybase providers. Bring the Db2 for i mapper in line with the shared names so the provider builds and reads like the others. Every native type must map exactly as it does today, in both directions.

Today the mapper reads a Db2 for i base name and picks a canonical member for it. SMALLINT becomes I16, INTEGER/INT becomes I32, BIGINT becomes I64, REAL becomes F32, DOUBLE/FLOAT/DECFLOAT become F64, CHAR/GRAPHIC/NCHAR become NChar, VARCHAR and the VARGRAPHIC family become NVarChar, the CLOB family becomes NClob, and binary types plus ROWID become VarBinary. BOOLEAN becomes Bool. Anything unknown falls back to NClob. ToNative runs the same vocabulary in reverse. It also has a separate early branch for a forced text CCSID, which covers NVarChar, NChar, NClob, Json and Xml.

The shared CanonicalType is moving to one set of names: Int16, Int32, Int64, Single, Double, String, FixedString, Text, Binary, Boolean and Guid. The Db2 LUW mapper already uses the numeric names. It only needs FixedLengthString and Clob moved to FixedString and Text. The new Sybase tests are written against the unified names. So this file has to follow, or it stops compiling against the abstraction. I could put aliases into the enum instead, but then two members share a value. Switch arms over aliases are redundant and the compiler flags them as already handled. That keeps two vocabularies alive, which is exactly what the consolidation removes. A straight rename is cleaner.

The main risk is changing behaviour by accident, so I check the edges one by one. FOR BIT DATA on CHAR or VARCHAR must still become Binary only when !_convert65535; otherwise CHAR becomes FixedString and VARCHAR becomes String. ROWID keeps its fixed length 40. DECIMAL still defaults scale to 0 and TIMESTAMP to 6, and TIME still gets 0. Lengths of zero or less still become null, so ToNative falls back to the LOB form. Boolean still writes as SMALLINT and reads back as Int16. That asymmetry already exists, and the comment should say so in the new names. In ToNative the limits stay as they are: 16_369 for NVARCHAR, 16_383 for NCHAR and 32_739 for VARBINARY. The CCSID branch keeps its MaxVarchar and MaxRowBytes bounds. Guid still writes as CHAR(36), and the default arm is still NCLOB(500M).

Other places need the same edit. Db2iSchemaWriter computes RowBytes and, in FitTextToRow, grows text columns to NVarChar. Both switch on the old members, and its comments mention NVarChar. The schema writer's phase check also needs a look: it currently tests DdlPhase.PostTable and has to follow whatever phase names the abstraction now exposes. Its doc comment should say which phase actually gets the fitted model and the journaling. The remaining providers and any tests that name the old members probably need the same sweep. I will search the solution for I16, NVarChar, NClob, VarBinary, UniqueId and the rest, rather than trusting that the shown files are all of them.

I also want the comments to match the code afterwards. The header note that unknown base names map to NClob, and the remark about Bool and I16, both describe the mapping. If they keep the old names, they would point readers at members that no longer exist.

A test should pin down the native-to-canonical table row by row, in the style of the Sybase theory. That includes the FOR BIT DATA split under both settings of the 65535 conversion flag, ROWID's length and the unknown-name fallback to Text. For ToNative, I want cases just at and just past each length bound, and the CCSID-forced forms for String, FixedString and Text. I also want one round trip showing that Boolean comes back as Int16, so the documented asymmetry stays visible.